The cluster dialog's MainViewModel no longer notifies listeners before a property changes. The older MVVM Light view model base used to do that, and code that hooks the "changing" notification, or calls a raise-before-change helper, no longer compiles or gets nothing. Bring that notification back.

MainViewModel derives only from ViewModelBase, and the comment I'm writing says the earlier MVVM Light base raised PropertyChanging. The current base apparently does not, so the view model exposes only after-change notification. Anything that subscribes to PropertyChanging, or calls RaisePropertyChanging from a setter, probably breaks. I could swap the base class or add a shared intermediate base. But RenameClusterViewModelBase needs the same fix, and I'd rather keep the inheritance as it is. So I declare System.ComponentModel.INotifyPropertyChanging on the class itself, with a public PropertyChanging event and a protected RaisePropertyChanging(string).

The raise helper copies the event into a local before the null check. A handler that unsubscribes concurrently then can't cause a null call, and with no subscribers it does nothing. RenameClusterViewModelBase gets the identical member pair. Other view models that relied on the old base still need a look. A test should subscribe to PropertyChanging, raise it with a name, and check that the sender is the view model and the PropertyChangingEventArgs carries that name. It should also check that raising with no subscribers does not throw.